The multi-period chart's favourites-page click tracking still reports through the CbasControl wrapper in the Jalsavan SDK. Other modules send their tracking events through Privotec.Cbas directly. This call should do the same, so that telemetry goes through a single reporting path.

Right now SendAction in Product.Base reports event 25109 through Jalsavan.Sdk.CbasControl.SendActionAnywhere. It passes Jalsavan.Sdk.PageNames.FavouritesPage, CbasKeyInput.NoneKey, CbasMouseInput.LeftButtonDown, CbasBurying.Default, a null, "多周期图", and the two caller parameters. The input and burying values already come from Privotec.Cbas; only the control type and the page name come from the SDK. The same entry point is being switched to Privotec.Cbas.CbasControl in the notification, arbitrage, and hotkey code. I'm retargeting this call so the module stops reaching through the SDK for reporting.

I keep every argument the same, including the action id, page name, and label. That way the emitted event stays identical and only the dispatching class changes. I'm not touching PageNames, because it still comes from Jalsavan.Sdk and the new call still uses it. I fully qualify the type rather than adding a using. An unqualified CbasControl could become ambiguous if both namespaces end up imported. I still need to confirm that the Privotec version's overload takes this argument order, including the trailing string params. A check should show that favourites actions still emit 25109 with the same labels.